Each device test should start as a freshly launched app would. Today only the app's lazily made singletons are dropped between tests. Helper view caches and the first-launch tour flags carry over, so results depend on which tests ran before.

Right now Device.Start makes a temporary files folder and nulls the dataManager, networkHelper, fileManager and preProcessor fields on App. That is not all the static state in the process. OverallHelperClass keeps static views and content collections. Home and BooksAdapter each keep a private static showLaunchTutorial flag that probably goes false once the tour has shown. So a test that runs after another one sees stale cached views and no tutorial. BrowseJobsTests calls its own FreshProcess() for this, probably. The new JobsTest base calls Device.Start but not FreshProcess(), so that reset has to live in Device for every jobs test.

I clear both collections and set showLaunchTutorial back to true by reflection, the same way the App fields are nulled. I don't add test-only setters to the app. The doc comment should say that the tour state is reset as well. A good check runs a tour-dependent test, such as the first-launch promotion one, after others in the same class and confirms it still behaves the same.